The fleet-battle tests still take the helm by hand: after sailing out from the pier they fire a "changePlayerActor" click on the ship before anything else. That hides whether putting out to sea really makes the ship the player by itself, with the ship as the only party member. The tests also only cover the battle starting, not winning it. I want the setup to rely on the game making the ship the player, and a test showing that sinking the pirate ship ends the battle. Afterwards the party should be back on the open sea as its ship, at the spot where the battle began, with the pirate fleet gone for good.

Today sailIntoAFleetBattle runs the "toSea" trigger and waits until the zone is "eral", the game mode is Game and loading is done. It then calls handleUIPartInput with "changePlayerActor" for "playerShip", waits one frame, and only then asserts that playerActorID is "playerShip". Because the click runs before that check, the assertion proves nothing about what sailing out does on its own. Going to sea probably already makes the flagship the player, so I drop the click and the extra frame. I check playerActorID straight after arrival, and I also check that partyActors is exactly ["playerShip"], the same party shape the helper later expects during combat. The doc comment should say the party sails as its ship rather than taking the helm with a click.

Next, the win path. The helper ends with the battle set up: the player ship is at (6,8) and the pirate at (17,8). The new test records where the ship left the sea map from the "playerX" and "playerY" global vars. I am assuming those are set when the battle starts, and that still needs a check. To sink the pirate I apply a large negative HP effect and then call becomeIncapped, which is the same route a real kill takes, rather than editing zone state directly. Then I wait, with a generous frame budget, for the zone to be "eral" again, out of combat mode and not loading.

The test should pin down four things: the player is still "playerShip", the ship's positionTC equals the recorded spot, FleetManager no longer returns a "pirateShip", and the zone's actors eventually lose the "pirateShip" key. I poll for that last one instead of asserting it at once, because the actor may be removed a few frames after the zone loads. The FleetManager check covers the fleet record itself, so a beaten fleet cannot come back the next time the zone is entered.